Some settings can be reached through more than one name, and reading or writing one of them does not always use the same registry value. For example, saving the database name or login name under its other name may not be picked up when the connection string is built. Every name for a setting should read and write the same single registry value.

Both the getter and SetFolderValue use eFolderType.ToString() as the registry value name. FolderType probably declares several names for one underlying value, such as UserDatabaseName next to DatabaseName and LOGINNAME next to UserName. For an enum value that has several names, ToString() picks one of them, and .NET does not promise which. The key that gets written is therefore not reliably the one the connection string code reads, and not reliably the one an administrator expects.

I want one canonical name per value. The fix is a helper that walks FolderType's public static fields and returns the first field whose value matches, falling back to ToString() if none does. Renaming or removing the aliases would break callers, so I am not doing that. This depends on reflection returning fields in declaration order, which holds in practice. The tests should call SetFolderValue through an alias, for example UserDatabaseName and LOGINNAME, and then assert that the connection string picks up the value saved under the canonical name.